The QuestPDF code that builds the objection report is hard to read and has accumulated leftovers. Lambda parameters, loop variables and locals have cryptic or misleading names: an uppercase `C`, `el2`, `hls`, `depo` and `page` for things that are not depositions or pages, and `heightOffset` for something that is a column width weight. Several values are computed and never used. I want the report code tidied so the names say what the values are and the dead values are gone. The generated PDF must stay exactly the same. The goal is that the next person changing the report layout can follow it.

The report extension methods lay out a QuestPDF page. There is a header and a footer, and the content column holds the objections table followed by a bordered summary row. The table-writing loop walks `report.Elements`. It dispatches on `ObjectionReportDesignations`, `ObjectionReportDepositionHeader` and `ObjectionReportTranscriptText`, and it records each element's `VerticalRange` from whatever the writer returns. Reading the code is harder than it should be. The pattern variable for a designations block is `depo`, the one for a deposition header is `page`, and the running range is `lastDepoRange`, although it holds the range of any element type. The column-content lambda uses an uppercase `C`, which clashes with the lowercase `c` descriptor used elsewhere in the file.

Some of this is dead state. The highlighter legend loop adds up `totalDuration` but never reads it. `lastPageHeaderIndex` is incremented on each deposition header and never consulted. In `AddColumns`, `num` starts at `colCount` and is decremented for each designations or counters column, but nothing reads it afterward. In the links-column loop, the local `links` only exists to chain `.Height(1).Background("#CCC")` onto the second cell. The first cell is configured with `.Height(3)` and its variable is unused. All of these suggest a purpose that doesn't exist, so I'll delete them instead of keeping them under better names. I could try to give `totalDuration` a meaning, for example by showing durations in the legend, but that would change the output, and the request is to leave the output alone.

`heightOffset` is the one naming issue that actively misleads. It has nothing to do with height. It is the relative weight of 1.5 given to the text column that follows a fixed-width (84) designations or counters column, while other columns get weight 1. Calling it `textColumnWeight` states what it is. The value stays the same, and so does the `widths[col + 1]` assignment.

Everything else is plain renaming. The highlighter loop variable becomes `highlighter`. `el2` becomes `designation` in `WriteDesignations` and `previous` in `GetCurrentRow`'s two backward scans. `depo` and `page` become `designations` and `header`. `lastDepoRange` becomes `lastRange`. I have to rename every use of `lastDepoRange`: the initial `currentRow` computation, each case, and the `el.VerticalRange` assignment at the end. Missing one would either fail to compile or bind to the wrong value. The conditions in `showDesignationsStart`, `showDesignationsMiddle` and `showTopBorder` keep their exact logic. Only the identifier changes, and I'll re-read those carefully because they mix `&&`, `!` and a null-conditional comparison.

The hotkey card generator needs the same treatment. There I want `cc1item`, `h1`/`h2` and `rrr` renamed. Two hardcoded `0.85f` line heights should use the `lineHeight` already in scope. That is not a pure rename: if `lineHeight` is not 0.85 for every caller, the card output shifts. I need to check where that value comes from before calling it purely cosmetic.

Renames and dead-code removal need no new unit test, but the invariant worth pinning is byte- or pixel-level equality of the generated output. I'd render an objection report before and after, once with `DesignationArrangement.Together` and once without, and with at least one designations column so the fixed-width path runs. Then I'd compare the PDFs or page images, or at least the resulting `VerticalRange` values on each element. A build is the other check, since an unrenamed reference will be caught by the compiler.